The WCF wrapper for the electronic-request transmission (TransmettreElctrDem) has two failure problems. When a call fails, the method can return the reply left over from an earlier call on the same instance, so callers may act on stale data. When the channel has faulted, closing it in the cleanup step throws and hides the real error. A failed call should return null, and cleanup should never replace the original failure.

Right now strRecep is a field, and this method only assigns it after TransmettreElctrDem returns. If the service call throws, the catch only logs. The method then returns whatever strRecep held before. On a reused instance that is the previous call's receipt, and callers can't tell it apart from a fresh one. The fix is to set strRecep to null at the start of each call, before the try. Then every failure path returns null, and the comments about "stale or null" need rewording.

The finally block calls svcEchgElctrB2BClient.Close() without any condition. On a faulted channel, Close throws, and that exception escapes from finally and replaces the original problem. I'll check State, call Abort() when it is CommunicationState.Faulted, and call Close() otherwise. That needs a using for System.ServiceModel. I could wrap Close in a try/catch and Abort in the catch, which is the other common pattern. But the State check is a single line, and I'm applying the same line to every other WCF client wrapper in the project (machine ID generation, the lot-file exchanges), so they stay consistent. Close can still throw in a race where the channel faults after the check, which I accept.

A test should call the method twice on one instance: first with a successful reply, then with a failing one. The second call must return null. A second test should fault the channel and check that cleanup raises no exception.